The moving line pin death misbehaves in two ways. If the player is pinned with no ground within reach below, the death does not fall back to the ragdoll game over the way it should; the state is left half set up. When the pin does work, the line's tip can zigzag downward even though it should only climb. I want the mid-air case to end in a ragdoll game over that counts like any other death. I want the tip never to drop, and I want tests that keep both of these from coming back.

The checkpoint test walks through every HurtType. For each one it spawns a hurt zone just above the player and checks that a death state follows. It then destroys the zone, waits for the fader foreground and waits for Idle. At the end it expects one "Stat STAT_GAMEOVER = 1" log line per HurtType. Nothing here covers a line pin that finds no ground, or the path the tip takes. In the pin state, the second sideways direction is the negation of the right axis plus the left diagonal. That also negates the diagonal's upward part, so that branch steps downward. A failed step copies the previous segment's distance instead of zeroing it.

The state fixes are in the line pin state. When CreateNewPath has already left the state for the ragdoll, the entry returns early. OnExit turns the line off only when a line exists, the downward direction is corrected, a failed step gets zero distance, and drawEnd is clamped. The test needs a case for each of these. First I put a MovingLinePin zone at height 15, where nothing is within reach below. I place the player in it and run until game over, then assert GameOver_Ragdoll. After that I destroy the zone and wait for Idle before the loop starts. That extra death means the final game-over count becomes the HurtType count plus one.

For the tip, I look up "_MovingLinePinTracker" once. During each wait for Idle I assert on every frame that its y has not fallen more than .01 below the last value, with the hurt type in the message. For the other hurt types the tracker probably stays still, so the check passes trivially. Only the line pin run really tests it. The small tolerance leaves room for float noise while still catching a real downward step.